After Reset on the settings form, the margin inputs can show previously saved margins instead of the defaults. This happens when another document standard was selected before the reset. Reset should always leave the form on the default standard with the default margins shown, so users get a clean starting point.

The reset handler asks for confirmation and calls LayoutStore.ResetSettings. It then calls SetMargins with the AppSettings default margins, and only after that sets nd30Radio.Checked to true. Checking that radio probably fires a CheckedChanged handler that loads the margins stored for that standard into the inputs. Those stored values may be custom ones saved earlier through AppSettings.SaveMargins, and they overwrite the defaults just applied. The overwrite only happens when the radio actually changes state, for example when hd05Radio was selected before. That explains why the bug is intermittent.

The simplest fix is to select nd30Radio first and call SetMargins afterwards, so the defaults are the last values written. The other option is to suppress the radio handler during reset. That would need a guard flag, which is more state for no gain. I still need to check whether the radio handler also persists margins, since that could leave stale stored values behind.

The test should first save custom margins, with top at 2.5 and right at 1.5. It should then select hd05Radio, click Reset, and answer Yes. After that it should check that the top and right margin inputs show 2.0, next to the existing font-size checks.